When I tick "don't show again" on the main window's event log question or on the full-screen multi-monitor questions, the choice does not seem to stick: the main window checks for a different stored choice than the one the dialog records, so the question can come back. These choices should be remembered and honoured the way the other suppressed confirmations already are.

ConfirmationDialogType is a flags set of the confirmations the user chose to hide. EventLog is 2, FullScreenMultiMonitorYes is 16 and FullScreenMultiMonitorNo is 32. The main window probably tests those members, while DialogHelper records the tick under its own names: EnteringEmptyValueForApiUrlFieldForCustomApiUrlOption (64), SwitchToDifferentWorkingFolder (256) and ExportingAttributesFromMediaAnalyzerDataGrid. The stored bit and the bit the main window tests never match, so a hidden dialog can still appear. QuestionYesNoDontShowAgain already uses the same trick by being defined as Cancel. I plan to make the three main-window members aliases of the names DialogHelper records under, rather than change DialogHelper. Other dialogs probably rely on those recorded names, and renumbering them could move settings that already work.

The cost is that saved sets holding 2, 16 or 32 no longer suppress anything, so a user who hid one of these questions may see it once more. Because the members are aliases, ToString may print the other name. The enum summary has to explain why the bits are shared. A test should tick "don't show again" through DialogHelper and check that the main window's check for EventLog and for both full-screen members then finds the flag set.